The RewardType and AdAvialalityStatus enums each have two names for one value (eCoin/eCoins, eNoAd/eNotAvaiable), kept only so different scripts could spell them differently. The duplicate aliases should go, with every caller using one canonical name, so the enums stay one-to-one and readable.

In rewardsScript, both ShowReward setup and OnClaimBtnClick compare mRewardType against RewardType.eCoins. That is an alias of eCoin that exists only because AdManager sets eCoin while this script tests eCoins, as the enum's own comment says. AdAvialalityStatus has the same pattern: eNotAvaiable aliases eNoAd for logicScript's sake. Aliases like these let the spellings drift, and anything that reflects over enum names could show a duplicate. Rather than keep the aliases, I'm dropping them and pointing callers at the canonical eCoin and eNoAd.

Behaviour doesn't change, because the values are identical (eCoin = 0, eNoAd = 1). The two coin checks here become eCoin. logicScript's energy-button branch becomes eNoAd. The comments explaining the aliases go too. Any other reference to eCoins or eNotAvaiable elsewhere in the project would stop compiling, so a project-wide search still needs doing. A test should confirm that a coin reward still goes through ShowRewardCoins and addToTotalCoins.